Data panels on the data rack show the wrong research slots. A slot's visibility is decided by whatever research id the trigger already holds, not by the research ids stored for that panel. Slots can stay hidden when the panel has research, or stay visible when it has none. This is worse when a panel is reset or reused. Each of the three slots should be shown exactly when the panel's own data holds a research id for it, and hidden otherwise.

In resetVisualisation, I gather the ResearchNodePlacementTrigger components under dataRack, including inactive ones. For each of the three, the code checks the trigger's current researchId against ResearchId.None. Only after that check does it copy researchId1, researchId2 or researchId3 from propHandle.p->data.dataPanel. So the check reads stale state. Whatever the prefab or an earlier reset left on the trigger decides visibility, not the panel's data. Also, the else branch never calls SetActive(true). A trigger hidden on one reset stays hidden on later resets even after the panel gains a research id.

I'll make each branch test the stored dataPanel id directly. I'll also activate the trigger explicitly before assigning researchId and enablingResearch, so that visibility is set both ways every time. The alternative would be to assign the id first and then check the trigger. That still needs the explicit activation, so checking the source data is clearer. The code still indexes researchTriggers at 0 to 2 without checking the array length, so it assumes the rack always has at least three triggers. A test should reset the same panel twice, first with an id set to None and then with a real id, and check that the trigger is hidden and then shown with the correct researchId and enablingResearch. It should also confirm that the None case never calls LookupEnablingResearch.